The model preview has three display problems. With effects enabled, a model that has no ModelBackGround entry never gets its render texture on the canvas, so the preview stays blank. Turning on auto random idle before the model finishes loading throws a null reference in the update loop. Re-running the camera setup after a model is already loaded resets the clear colour but leaves the canvas without its texture. The preview should show the model in all three cases, and auto idle should simply wait until the model is ready.

In the update loop, the `autoRandomIdle` branch indexes `anim["RandomIdle_1"]` as soon as the interval elapses. `anim` is only assigned once the model finishes loading, and a comment even warns that enabling auto idle early throws. I add `anim != null` to the condition so the timer does not advance until the animation exists. That seems better than a null check inside the interval block, which would let `timeCounter` run up during loading and fire the idle the moment the model appears. I also rewrite the comment.

For effects, the canvas only gets `camera.targetTexture` (and `bg` set to black) inside the callback that loads `refModel.ModelBackGround`. The comment admits that without that entry the canvas keeps no texture. I add an else branch on the background condition that assigns the texture and blackens `bg` directly, both guarded by null checks. The comment at the load site then needs to say that `CreateEffectView` always assigns the canvas, after the background loads if there is one.

The camera setup method makes the clear colour transparent and relies on the model-load path to wire up the canvas later. If it runs again after `this.model` is already set, that wiring never happens. So at the end of that method, when a model exists, I either call `CreateEffectView` (when `useEffect` is set) or assign the canvas texture and black `bg` directly, the same as the load path does. One thing still needs a look: calling `CreateEffectView` again may create a duplicate background effect if the old one isn't cleaned up.

Tests should cover these cases. Effects on with no background entry should give a canvas with the target texture. Auto idle enabled before loading should not throw and should not fire the idle early. Repeating the camera setup after load should leave the texture assigned.